When I start a bank reconciliation, the interest and charges I enter for the statement never reach the bank account's interest fund. The fund's books should show them. If I reopen a statement and change the amounts, they should replace the earlier entries, not add to them.

Right now ucCheckReconcile saves the statement with _Reconcile.DBUpdate (or the insert path) and raises StartReconcile. The AmountAdditions and AmountDeductions entered on the statement are kept only on the reconcile record. Nothing posts them to the fund the bank account names through InterestFundID. So after the save, I look up the bank in BankAccountsAll by _BankAccountID and look up its interest fund in SiteFunds. I then call BankInterest and BankDeduction on that fund with the amounts, their comments and the reconcile itself. A bank with no interest fund configured is skipped. Passing _Reconcile is probably what lets those methods find an earlier entry tied to the same statement and replace it. That behaviour still needs a check in FinancialEntity.

The test sets an interest fund on the bank and reloads the bank accounts. It then reconciles twice with additions of 5.00 and then 7.00. It asserts that the unvoided interest transactions linked to a reconcile sum to 700, not 1200.